Clicking Read Meter again, or clicking Write Meter, while a meter read is still running can start a second serial session on the same port and interleave with the handshake and reads already under way. This form and the sibling meter forms should ignore those clicks until the current read has finished and the port is closed, so one operation never collides with another.

btnReadMeter_Click reads the COM settings from sys.cfg, then works inside a try: it sets the wait cursor, handshakes, and reads the meter. The finally block calls ResetMeter and CloseCom and restores the cursor. The handler has a stop flag, so it probably pumps messages during the loop. If so, a second click on Read Meter, or a click on Write Meter ("clear all event"), can run while the first read still holds the port. Nothing stops that re-entry today. The wait cursor does not block input.

I'll add a busy field next to stop. Both click handlers return at once if it is set. I set it as the first statement inside the try and clear it last in the finally, after CloseCom. Any exit from the read, whether an error, a failed handshake or a user stop, then releases the guard. An early exit before the try never leaves it stuck. Disabling the buttons would also work, but each form lays out its controls differently, and a single flag is easy to apply the same way in every sibling form. In this form the write handler only checks the flag. I still need to check whether its own session should also set it. A test should start a read, click Read and Write again mid-read, and assert no second handshake happens. It should also check that both buttons respond again after the read completes or throws.